The SDK console scene script no longer builds against the current SDK. It refers to the authentication methods as EMAIL, DEVICE, CUSTOM and FACEBOOK, but the SDK's AuthenticationMethods enum now names them Email, Device, Custom and Facebook. It also compares responses against ResponseTypes.Success, while the SDK spells that member SUCCESS.

The console should compile again and keep working as before. Create, login, bind and unbind should go through the same methods, and the saved login info should be restored on start. This matters because the console is how we exercise the SDK by hand and in the scene tests.

The Initializer MonoBehaviour draws the whole console with immediate-mode GUI buttons. Each create or login button does four things: it clears isReady, fills a cachedLogin LoginInfo with the method cast to int, calls the matching Accounts entry point, and routes the result to OnLogin. The bound-account panel checks currentSession.Bindings for each method, again cast to int, and offers Bind or Unbind accordingly. OnLogin and the logout handler compare the status against Norvelia.Manager.ResponseTypes.Success. The restore path switches on (AuthenticationMethods)info.Method, with special cases for the custom token and for email and password.

All of that breaks now. AuthenticationMethods lives in Norvelia.Core.Shared.Models with PascalCase members: Device, Custom, Email, Facebook, GameCenter and a Default alias. ResponseTypes uses upper-case names such as SUCCESS, FAILED_SERVER_ERROR and FAILED_USER_EXISTS, which is how the Facebook module uses them. So every EMAIL, DEVICE, CUSTOM, FACEBOOK and Success reference in this script is an unknown member. The fix is to rename the references here. Nothing about the flow needs to change.

I could instead add upper-case alias members to the enum so the old spellings keep compiling. I'd rather not. It would give the shared model two names for every value. It would also make a switch over the enum easy to break with duplicate case labels, since aliases share values the way Default already shares Device's. And it would leave ResponseTypes.Success unsolved, unless I added a mixed-case alias to an enum that is otherwise consistently upper-case. Keeping the console aligned with the SDK's own spelling is simpler and matches the other modules.

A few edge cases are worth a look. The values are stored and sent as int, both in LoginInfo.Method and in SessionModel.Bindings, and the device and custom modules now also cast to int when they add or remove bindings. The renames therefore don't change what goes into the saved "login" data or what Bindings.Contains compares against. The restore switch still has no Device or Default case, so those keep falling through to the default branch, which calls Accounts.Login with the cast method. That is fine, and adding a case for both Device and Default would not compile because they share a value. Facebook stays on the generic Accounts.Create, Login, Bind and Unbind overloads that take the method, so nothing else in the script needs to move.

Beyond this file, the other account modules switch to static usings of Norvelia.Accounts and Norvelia.Manager and int-cast their binding updates. The Facebook module becomes a real IAccounts implementation reporting AuthenticationMethods.Facebook as its type. I should still check the rest of the project for leftover upper-case method names or ResponseTypes.Success before calling it done.

A scene test should start the Initializer with no service running. It should wait for "Norvelia Initialized!" and check that the version op failure is reported and that "Device - Create" is on screen. It should confirm the email buttons stay hidden until the address and password are well formed. With valid input, clicking "Email - Create" should log "Login Response returned with status [FAILED_REQUIRES_ONLINE]", which also pins down that the status text prints the upper-case member name. The test should then schedule a notification and see it arrive, and finally shut down and re-initialise to show the console survives a restart.